Calling GetLastReading with a null station type, or with a type that has no table mapping such as "FLOWMETER", fails while the lookup is being built instead of giving the empty-string result that callers expect when there is no reading. Both cases should just return an empty string.

Right now the query text is built by indexing `_baseData[type]` directly. For a type with no entry this throws KeyNotFoundException, and for a null type the dictionary indexer throws ArgumentNullException. Both happen while the string is being built, after the connection object is created but before it is used. Probably the method's existing error handling, which yields "" when a query fails, either does not reach this point or is not what callers see. I still need to check how the method handles failures around the query.

My fix is the smallest one: use `GetValueOrDefault(type ?? "")`, so neither a null nor an unknown key throws during the lookup. The lookup then gives null, which leaves an empty table identifier in the SQL. The database will reject that, so the path only works if the query failure is turned into "". An explicit early return would be clearer, but I am matching the existing flow. The test should assert that GetLastReading returns "" for a null type and for "FLOWMETER", alongside the existing AWLR assertions.